Clicking a row button on this return form never opens the CALLAZA_FZDDPH row-detail form, and no row number reaches it through CALLAZA_p_Riadok. Buttons whose IDs start with "CALLAZA_BK" should open that form and pass the two-digit row number that follows the prefix.

The item-pressed handler compares only the first 6 characters of pVal.ItemUID with "CALLAZA_BK". That literal is 10 characters long, so the comparison can never be true. For IDs of at least 6 characters the handler always falls into the else branch, and callaza_i_sRiadok is never set from the button. The offsets were clearly sized for a shorter prefix. The fix is to make the length guard, the prefix slice and the row-number slice all use 10, so the row number is the two characters at positions 10 and 11. I prefer this to changing the literal, because the button IDs probably already carry the full prefix.

There is an edge case: an ID of 10 or 11 characters that matches the prefix still makes Substring(10, 2) throw. The catch turns that into a message box. The comments about the needed length also need updating. Many sibling forms repeat the same block and need the same correction. A test should check that "CALLAZA_BK05" yields "05" and opens the form, and that other IDs of at least 10 characters clear the value.